Some of the UI types that this panel builds on are known only by short, unclear names. The label class is V0H.H0d, and the margin rectangle passed to XsoH is QxQd.SxQx. Those names say nothing about what the types are for, so the layout code is hard to read and review. The types now have descriptive names, and every file that uses them is being updated to match. This panel has to follow along so it still compiles and looks and behaves the same: the "Page Note" label, the search box and the refer panel, each with its current margins.

Right now the panel stores its header label in the field vMgB, declared as V0H.H0d. It builds that label with empty text, Near/Center alignment, regular size and the final flag set true. Then it sets the text to the localized "Page Note" and calls Qs8T(true). The search box and the refer panel get their spacing through XsoH, each with a QxQd.SxQx. The search box gets a top value of 10 and the refer panel a top value of 5, with zeros elsewhere. The only problem is the type names. Nothing is wrong with the behaviour.

The change here is mechanical. The field type and the local temp6Label become V0H.TextLabel, with the same constructor arguments. The margins become global::Quaratia.RectD, with the numbers and their order unchanged. I use the global:: qualifier because this code lives under other namespaces. The other updated files use the same fully qualified form, and it stops a nearby name from shadowing the Quaratia root. I am not adding a using alias and I am not keeping the old names around. The rename is meant to replace the old names everywhere, so a second spelling would only keep the confusion alive. Anything that reads vMgB should still work if the renamed label class kept its members. That is probably true, but the other files' callers still need a look.

Other renames are landing at the same time, such as the event-args and container types. This file does not touch those, so I leave it alone apart from the two names. To check it, the project should build with no remaining reference to H0d or SxQx. The panel should also look the same: "Page Note" still shows, and the search box and refer panel keep their 10 and 5 top margins.